The quest tests in this test file look quests up by bare category numbers such as 0, 1, 4 and 5. A reader cannot tell which category each number means without checking the enum. If the category numbering ever changes, these tests will silently check the wrong quests. The wanted outcome is for every quest lookup and category filter in these tests to name its category through the existing `EQuestCategory` enum (Main, Daily, BattleAchievement, HeroAchievement). The tests should behave exactly as they do now and read clearly.

The tests call two lookup paths. One is `QuestManager.GetQuest(category, id)`, reached through `GameManager.GetFramework<QuestManager>()`. The other is `account.Quests.Query(category, id)` on the player account. In both, the category is passed as a raw integer literal. The same goes for the filter in the counting test, `x.QuestCategory == 0`. The numbers used are 0, 1, 4 and 5. The enum `EQuestCategory` already exists in the game code and is the source of truth for those values. From how the tests use the numbers, they probably map to Main, Daily, BattleAchievement and HeroAchievement. I still need to confirm each mapping against the enum definition before replacing anything. Otherwise the rewrite would quietly change what is being asserted.

The problem is purely one of clarity and brittleness. "Query(5, 3)" says nothing about hero achievements. The comments nearby, like "the level quest" and "a new day starts the daily quests again", only hint at it. If someone reorders or inserts a category in the enum, the literals keep compiling and point at the wrong data.

The two APIs differ in signature, and that shapes how I write the calls. `QuestManager.GetQuest` appears to accept the enum directly, so I pass `EQuestCategory.Main` or `EQuestCategory.HeroAchievement` with no cast. `account.Quests.Query` takes an int, and `QuestCategory` on the quest records is an int too. For those I cast, as in `(int)EQuestCategory.Main`. I could add an enum overload to `Query` or change the record field's type. That would touch production code and its serialized data, though. The task is limited to making the tests readable, so casting in the tests is the least invasive choice. I should check that `GetQuest` really has an enum parameter, since the int literals compile now. Either it has an enum overload beside an int one, since C# converts only a literal 0 to an enum implicitly and `GetQuest(5, 2)` compiles, or it takes only an int. If it takes an int, the enum arguments would not compile, and those call sites need the cast as well.

Category 0 needs particular care because it is the enum's zero value. The literal 0 converts implicitly to any enum, so replacing it with a named member is harmless. But I must make sure Main really is 0 and is not merely the first member of a differently numbered enum. Quest ids (1, 2, 3, 4) stay as plain numbers. They are table ids, not categories, and there is no enum for them.

Nothing else has to change. The assertions, expected values ("3", "60", "100", "0", "4", "1") and the scripted UI inputs all stay the same. The daily-reset check also stays the same. It compares the daily quest against the main quest after `QuestsCheckedTime` moves back a day, and it should still read the same pair of quests, now named.

The tests keep pinning down the behaviour they already cover. The main quest's reward gets collected, and the level quest is counted by a level-up. A hero achievement advances on a skill level-up, in the manager and in the account alike. The counter, accumulate and updater rules cap or target correctly, and daily quests reset while main quests do not. Success is that every test passes unchanged, which shows that each named category resolves to the same number the literal had.